When a NetCDF file fails to open in the viewer, the screen breaks. The file name and header already show the new path, but the viewer still holds the old file's handle, which has been released. A failed open should leave the previous file fully usable and correctly labelled.

Right now LoadNetCdfFile disposes _netCdfFile first. It then sets NetCdfFileName and HeaderText to the new path, and only after that calls NetCdfFile.Open. If Open throws, the viewer is left naming the new file while _netCdfFile still points at the disposed handle. Any later read then goes through a dead object, and the UI says the wrong thing. The cause is ordering: every destructive or visible step runs before the one step that can fail.

The fix is to call Open first into a local, and only then dispose the old handle, assign the field, and update the name and header. I prefer this to a try/catch that restores state, because the old handle is already gone by then and can't be restored. The cost is that both files are open for a moment, which is acceptable. The comment that warns about the throw case needs rewriting to say the previous file stays intact. A test should open a valid file, then load a missing path, and check that it throws. It should also check that NetCdfFileName and HeaderText are unchanged and that the old handle can still be read.